In the bag, after I pick a sword and then switch to the Armor tab, pressing the equip button treats it as an armor equip instead of the sword's. The equip button should always follow the item I chose, using the matching use card and its per-round limit.

Right now `EquipBtnPressed` in `UIBagSystem` decides between the weapon and armor paths by which scroll view is visible (`weaponScrollView.activeSelf` or `armorScrollView.activeSelf`). The equip button, though, belongs to the gear that was chosen. Once the player flips tabs, the visible view and the chosen item can disagree. A sword can then be handled under the armor branch with `armorCardUseTimes` and the Armor Use Card. The type of the chosen item is already kept in `curHandBookType`, so I branch on that ("Weapon" or "Armor") instead of on the UI state. I still need to check that every selection path sets it.

In the existing bag test, `weaponCardUseTimes` is already forced to 2 and the weapon-limit tip is asserted. I extend it to give the player one Armor Use Card, toggle the Armor tab, dismiss the tip that appears and press equip again. The tip must still be the weapon message "Only twice chances for using Weapon Use Card in this round!". The armor card is there so a wrong armor branch would have something to work with.